The generic cursor-structure base classes for Boolean and Natural_8 no longer build against the current kernel wrappers and collection interfaces. The untyped collection entry points (IsInserted and PruneAll taking an object) read a member of the Boolean and Natural_8 wrappers by a name that does not match the wrappers' current member. The classes also do not declare the extendibility query that the container contract now expects. The sibling indexable and table classes have the same drift. The library needs to compile again, and interface callers must still reach the typed operations with the unwrapped value.

Today each of these abstract cursor-structure classes has two routes into its collection operations. The typed route is the abstract or inherited IsInserted(bool) and PruneAll(bool), and the byte versions on the Natural_8 class. The untyped route goes through the explicit CollectionReference implementations, which forward to the virtual bridges _IsInserted557 and _PruneAll559 on the Boolean class and _IsInserted560 and _PruneAll562 on the Natural_8 class. Each bridge casts the incoming object to the kernel wrapper and passes its raw value on. That read uses boolean_value and natural_8_value. Those names no longer resolve against the wrappers, which probably expose the raw value as aj for Boolean and ab for Natural_8. The Character_32 indexable class has the same break with Item, where the member is now af.

The fix on the bridge side is just to read the right member. I considered going through a conversion operator or a helper on the wrapper so the name would matter less. But every bridge in this family reads the field directly, and the other affected classes are being brought in line by renaming the access. Following that keeps the behaviour byte-for-byte identical. The cast stays exactly where it is, so a non-wrapper argument, or null, still throws before the typed method is reached. That behaviour is documented in the comments above each bridge, and I don't want to change it. Those comments still describe the raw value as boolean_value and natural_8_value. I'll read that as naming the concept rather than the member, and look at whether they should be reworded so they don't mislead.

The second gap is the container contract. These classes list their deferred features as public abstract members: LinearRepresentation, Prune and so on. Extendible is not among them. The interface the class implements probably now requires it, so the class either fails to satisfy the interface or leaves the query unreachable. I'll declare it as public abstract bool Extendible(), next to Prune, matching how the rest of the deferred list is written.

I could instead give Extendible a default body returning true, or an explicit interface implementation. I'd rather not. Whether a cursor structure can grow depends entirely on the concrete descendant, and a default answer would silently be wrong for fixed-size structures. Keeping it abstract forces each descendant to answer. It also matches the indexable classes for Character_32, Real_32, Real_64, Integer_32 and Natural_64, which gain the same abstract Extendible plus an abstract IndexSet returning an IntegerInterval.

The consequence of making it abstract is that every concrete subclass of these two cursor-structure bases now has to implement Extendible, or it stops compiling. I still need to check each descendant and confirm it has an Extendible with a matching signature, possibly inherited from another parent. I also need to confirm there is no name clash with an existing non-virtual member. The same sweep applies to any other generated variants of these classes that read the wrapper's value by the old names.

A test should pin down that calling IsInserted and PruneAll through CollectionReference with a Boolean or Natural_8 wrapper gives the same result as the typed calls with the raw value. It should also show that passing an object of another type still raises an invalid cast. For Extendible, a concrete descendant should be reachable through the base type and through the container interface, and both routes should give the same answer.